The customer form's clear step no longer builds against the renamed control-table enum, now NSD_PG_CtrlTableInfo. The delivery-destination (Otodoke) list also seems to be reset with the wrong style. It should be cleared the way a reset is meant to work.

Inside the loop over Obj_ClsData, the Select Case on Int_CtrlTableInfoList(I) still names SFrm_CustomerMain.CYRIBEX_PG_CtrlTableInfo.Table_CustomerOtodokeListInfo. The enum is now NSD_PG_CtrlTableInfo, and the import at the top of the other partial file already points there. So this case label has to follow the rename, or the form will not compile. Every other table falls to Case Else and goes through SetAnyCtrlToDataBuffer with ClearCtrl.

The Otodoke list gets its own call to SetOtodokeListCtrlToDataBuffer, and today it passes Data_AND_ClearCtrl. I read that as probably pushing control data into the buffer as well as clearing it, which is not what a clear pass should do. I'll switch it to ClearBufferCtrl, which by its name should reset both the list's buffer and its controls. I'm keeping the separate branch rather than folding it into Case Else, because the list needs its own routine.

I still need to check what ClearBufferCtrl does inside SetOtodokeListCtrlToDataBuffer. A test should confirm that after this step the delivery list is empty in both its controls and its buffer, and that the other tables are still only cleared with ClearCtrl.